Every entity type and file source operation in this manager throws NotImplementedException. That covers list, get, create, update and delete. Anything that tries to manage entity types or point the system at file sources fails at once.

These operations should work against the in-memory database the way the other managers now do. Listing returns every item. Getting by id returns the item, or null when the id is unknown. Creating returns the new id. Updating stores the item, and deleting removes it. Concurrent callers must not corrupt the stores, and callers must not be able to change stored data by holding onto objects.

Right now every method here is a NotImplementedException stub. The manager holds _database, and the sibling managers touch it under lock on _database.SyncRoot. They read and write through Database.Copy, so nothing outside shares a reference with what is stored. From the calls I plan to make, the database probably has EntityTypes and FileSources dictionaries keyed by Guid. I'll follow the same pattern so the in-memory store behaves consistently.

Listing takes a copy of each value and materializes it with ToList inside the lock, so the enumeration never runs after the lock is released. Getting uses TryGetValue and passes the result straight to Database.Copy. For an unknown id that means copying null, so I need to confirm Copy returns null for null input rather than throwing. I'm treating update as an upsert: it stores a copy under the item's Id, whether or not the entry exists. The CDN manager instead rejects updates of unknown ids, but nothing here asks for that check. Create builds the object with Guid.NewGuid() and hands it to Update rather than duplicating the store logic. Update takes the lock itself, so Create doesn't need to. Delete removes by Id, and a missing id is a harmless no-op. Neither create nor update validates its input.

Tests should pin down several things. A created entity type or file source comes back from Get and List with the fields that were passed in. Mutating a returned object, or the object passed to Update, does not change the stored data. Get of an unknown id returns null. Update with an existing id replaces the stored item. Delete removes the item from List, and deleting an unknown id does not throw.